The timed Tannie course scene (Pine trap, timer screen, warp pads, chest hatches, winter glitter particles) is full of redundant casts: numeric literals wrapped in (ushort) or (float), `as SortedAnimated` and `as _Effect_MovingAnimated` after adding effects, and (float) around the timer counter. They make long animation setup lines hard to read and hide the real types involved. Clean this file up, matching the tidy-up under way in the other scene files, so that it compiles to the same behaviour with nothing changed at runtime and reads clearly.

Right now this scene class builds its dictionaries of Animation objects with arguments like (ushort)2 for the animation id and (float)3, (float)19 or (float)23 for the values passed to AnimInsEvent and AnimInsCriteria. Each SortedAnimated.CreateChameleon or new _Effect_MovingAnimated result goes through Program.game._EffectMaster_AddEffect and is then downcast with `as`. PineAppear calls SwitchAnimation((ushort)3), and the timer code passes (float)iTimerCounter to SendNetworkInstruction, OnInstruction and the "tpsc" entry in dsfArbitraryPersistentCharacterValues. None of this changes what the code does. It is noise, and the sibling scene files are getting the same cleanup.

Most of these casts can go because C# already converts the values implicitly. A constant int literal that fits converts to ushort as a constant expression, so Animation(2, ...) and SwitchAnimation(3) still bind to the ushort parameters. An int literal or an int variable converts to float without a cast, so the AnimInsEvent values, the GivenFrameStart 37 and iTimerCounter all reach float parameters or the float dictionary value unchanged. I am only removing casts. Every literal keeps its value.

The casts need care before I drop them, because overload resolution can change. If AnimInsEvent, AnimInsCriteria, SendNetworkInstruction, OnInstruction or SwitchAnimation has an int overload next to the float or ushort one, removing the cast would silently pick the other overload. Before I commit I need to look at those signatures and confirm only one candidate applies. The other files already write AnimInsEvent(EventType.PlayAnimation, 3) and GoToFrame, 16 without casts, which probably means those calls are safe. I still want to check the rest directly. I also need to confirm iTimerCounter's type. If it is an int, the (float) only widens it, and comparing it against the stored "tpsc" value behaves the same as before.

Dropping `as` is the riskier part. It only compiles if _EffectMaster_AddEffect is generic and returns the same type it is given, for example T AddEffect<T>(T). If it returns a base effect type instead, assigning the result to xPineTrapBehind, xTimerDisplay, the lxWarpPads and lxChestHatches lists, or the _Effect_MovingAnimated locals will fail to build, and I would have to keep the casts. The sibling files drop only upcasts and numeric casts, not `as`, so they do not show whether the generic form exists, and the compiler is the real check. If it does compile, the result is slightly better than before: a wrong type now fails at build time instead of quietly becoming null through `as` and throwing later on bDestroyAtEnd or xRenderComponent.

I am not changing any arguments, frame numbers, positions or animation ids, and I am not adding comments. The existing comments about PineAppear at frame 37, the pad order and the 43-pixel spacing of the hatches stay accurate because the values they describe stay the same. The other scene files changing alongside this one are the same kind of tidy-up and do not need anything from this file.

For verification, the key check is that the project still builds, with no new overload warnings and no ambiguity errors on the cast-free calls. After that, a run through the course should behave exactly as before: the trap spit-out places Pine at frame 37, the warp pads and hatches animate through the same frames, failing the timer sends instruction 6 with the same counter value, and the best time saved under "tpsc" still records the counter when it beats the old value. If there is a test harness for scene setup, a test that builds the scene and checks xPineTrapBehind, xTimerDisplay and every pad and hatch entry are non-null and of the expected type would lock in the typing guarantee that the `as` casts used to hide.